In the resource exchange panel, the confirmation code and the buy-quantity drag handler use names that say nothing: `num0`, `num1`, `num`, and a `Vector2` parameter called `num` that holds a drag delta. A reader cannot tell that `num1` decides whether the second cost appears in the confirmation message. The drag parameter also looks like a quantity, which it is not. I want these locals and the parameter given names that describe what they hold. Behaviour must not change at all. This is purely for readability, so the next person touching the payment flow doesn't misread it.

Today the confirmation builder loops over `payItemList` and, for index 0 and 1, parses `m_paymentCostCount1.text` and `m_paymentCostCount2.text` with `Convert.ToInt32` into `num`. It then copies the values into `num0` and `num1`. Only `num1` is read afterwards, as the `!= 0` guard that adds the second cost line to `msgContent`. `OnDrag_BuyNum` takes a `Vector2 num` and adds `(int)num.x` to `m_curNum`, then clamps it to at least 1. The name `num` is actively misleading there, because the value is a pixel delta and not a count. In the loop, three similar `num` names make it hard to see which total gates the message.

I'm going with a pure rename: `firstCostTotal`, `secondCostTotal` and `costTotal` for the parsed label totals, and `delta` for the drag vector. I could also restructure the loop, which is odd: it only ever handles indices 0 and 1, and the loop-local value is redundant. I could remove the unused `num0` too. But either of those changes control flow or drops an assignment. I'd rather keep this a zero-risk readability step. The existing comments already note the `Convert.ToInt32` throw risk and the unconditional use of `payItemList[0]`. I leave those behaviours exactly as they are, and the comments stay accurate after the rename.

Everything touched is a local or a method parameter. No external caller can be affected by the names. The drag handler is probably registered as a delegate, and a parameter rename doesn't change its signature type. I still need to check that no other reference to these names exists within each method's scope. Tests only need to confirm that nothing changed. The confirmation message should still include the second cost line exactly when the second label's total is nonzero. Dragging should still add the truncated horizontal delta and clamp the quantity to a minimum of 1.